The J05 end-of-game test waits a fixed 45 seconds and then only checks that the Highscore state was entered and that "Lives: 0" appears somewhere. It does not confirm that a first game scoring one point counts as a new best: the highscore screen should show TOP 1 and the NewHighscore sound should play. The fixed wait is also slow and fragile. The job tests are split across three classes that each redeclare the same menu, lose-a-game and tutorial steps. I want one class that shares these steps and a J05 that checks the new-best outcome.

Today the job tests live in three classes, JobTests, JobTests2 and JobTests3. Each one declares its own copy of ToMenu and LoseAGame, and Count is written out twice. Tutorial exists only in the first class, as a newline-joined string that starts at the Play click and ends with a trailing newline. J05 builds its script by plain concatenation: ToMenu, then Tutorial, then a short wait and a show, then a blind 45-second wait and a second show. J21 sits in the third class, so it cannot see Tutorial. It spells out the same steps inline as an array, with the leading "wait 4" added, before it moves on to the seen-driven loop.

J05 is weak for two reasons. The fixed 45 seconds is a guess at how long the lives take to run out. Its assertions also only prove that some Highscore state was entered and that some "Lives: 0" appeared. They never tie the zero lives to the score of 1. They also never check what a first-ever game should produce: a best of TOP 1 on HighscoreScreen/Best and a NewHighscore entry in the Sounds line. I will rename the test to say it ends on a new best, and I will assert "Score: 1  Lives: 0", the TOP 1 text, and a match on "Sounds: .*NewHighscore".

To stop guessing at the timing, I will use the seen-callback overload of Harness.Play that J21 already uses. J05 will wait in 0.2-second steps until "Entering state: Highscore" shows up, up to 200 steps, and then do the final show. For that, Tutorial has to work as a sequence of commands. So I will make it the full script from the menu wait onward, with no trailing newline, because Split('\n') on a trailing newline would give an empty command. J21 then becomes Tutorial.Split('\n') followed by "wait 3", which matches its current inline steps.

Sharing Tutorial with J21 means the classes need to merge. I will fold JobTests2 and JobTests3 into JobTests and drop their repeated constants and Count. Nothing else in those bodies depends on the class boundary. The Minutes helper and the tests just move along. Merging also probably puts these tests in one xUnit collection, so they stop running in parallel with each other. That is probably harmless or even helpful for a harness that starts the game, but it may slow the suite.

The edge cases are the loop bound and the other users of Tutorial. If Highscore never arrives within 200 steps, the test still ends with a show, and it fails on the assertions, not by hanging. Any remaining use of ToMenu + Tutorial elsewhere in the file still needs a look. It would now wait 4 twice and would run into the next command without a newline between them.